The storage test suite that runs against a live server does not cover two background behaviours that only happen inside the running server. The first is scheduled repository deletion: a deleted repository should drop out of the repository list at once, and its folder on disk should be erased later by the scheduler. The second is the purge lifecycle: a purge request should be calculated by the server's queues until it is ready to purge, then run to completion. I want end-to-end tests for both so that regressions in these asynchronous paths show up.

The suite already starts a real server. It has helpers such as CreateRepository, WithJetConf, JetDir and Poll, and it calls IRepositoryHandler remotely. Neither scheduled deletion nor purge is exercised today. For deletion, I run the test inside WithJetConf with deletereposonschedule=true and a strongly negative grace period, -9127 days. That should make any deleted repository already overdue, so the scheduler erases it on its next pass and the test does not wait on a real grace period. After DeleteRepository, the name must be gone from GetRepositoryList(RepositoryType.VCS) right away. Only the folder rep_<id> under JetDir disappears asynchronously, so I assert that part with Poll. Whether a negative grace period is accepted and not clamped still needs a check in the config parsing.

Purge is awkward because the protocol serves no purge calls; the cloud web API does. Instead of adding a protocol entry point, I write the request through PurgeStoreFactory.Get().SavePurgeRequest, the same store the server's item handler uses. The server's own queues then pick it up. The request covers ".txt" files with a cutoff one day in the future, so files created just now qualify. I poll through PurgeQueryFactory's GetPurgeReport until the status is ReadyToPurge, call RunPurgeRequest, and poll again until PurgeCompleted. Each poll assertion passes the current status as its message, so a failure shows where the request got stuck. A small PurgeStatusOf helper keeps those polls readable.

The tests should pin three things: immediate removal from the list, eventual removal of the folder, and the purge status moving ReadyToPurge, then run, then PurgeCompleted. The new types require using directives for System.Collections.Generic and Codice.CM.Common.Purge. No production code changes.